A freshly initialised project cannot be used for variables. Reading Variables straight after InitNew throws, and so does resolving an action URL such as "@ReturnUrl" or storing a questionnaire answer into a project variable. New projects should start with an empty variable store that can be read and written at once, just as purposes and roles already can.

Right now InitNew calls InitNew(this, null), gives _projectPurposes and _roles empty NamedEntityCollections, and stamps both dates with UtcNow. ProjectVariables is never set here, so on a new project it stays null. Anything that reads Variables at that point then fails. That includes a questionnaire writing an answer to the variable its question names, and an action whose Url refers to "@ReturnUrl". The fix is to give ProjectVariables a new ProjectVariablesCollection(null), which the constructor documents as producing an empty collection. I also update the comment so it mentions variables alongside purposes and roles. I set the property rather than a backing field, because I don't see a field for it in this method.

Edge case: a name that is not held must read as null, not throw. That depends on the collection's indexer returning null for a missing key, and that change belongs in the collection class. Tests should cover three things. First, an unset variable in an action Url reads as null, and after the variable is assigned the Url reads as its value. Second, a questionnaire answer for a question with VariableMode 1 lands in project.Variables under that name. Third, both of these work on a project that has only just been initialised.